The collection code in this namespace has many record and union types, and each one overrides ToString by building its own F# "%+A" printf format object inline. The same long call is spelled out again and again in different styles. Several comments note that the data-collection log depends on this text, so any drift between types matters. I want every such ToString to go through one shared rendering path, so the format is defined once, is consistent across types, and can be adjusted centrally. The text the log sees today should stay the same.

Right now every ToString in this file, for ElsCollectionParameters, ElsReadingResponse, MobilityReadingsResult, RunConductivity.RunConductivityParameters and Private.FieldModeCheckResult, calls ExtraTopLevelOperators.PrintFormatToString with a freshly constructed PrintfFormat over an FSharpFunc of the type to string and the "%+A" specifier, then invokes it on this. Other files in the namespace do the same thing with small variations: some use explicit generic arguments, some fully qualify global::Microsoft.FSharp.Core, and one adds a cast. None of these differ in meaning, but they bury one simple intent under a lot of type plumbing. If we ever want to change how these values print, for example the layout or a width limit, we would have to edit dozens of places and would probably miss one.

My plan is to add a single helper, TORRETO.DynamoCore.Collection.Printing.show, and have each ToString return show(this). Keeping the helper inside TORRETO.DynamoCore.Collection means every call site can use the same fully qualified name, including the WaiterMsg override, which lives under a broader TORRETO namespace block. I prefer this to a base class or a shared interface with a default method. These types already have their own shapes, with equality, comparison and hashing written per type, and I don't want to touch their inheritance. A generic static function is the smallest change that removes the duplication.

The main constraint is that the output must not change. The Settings comment says the log text is used to tell changes apart. So show probably has to keep the exact "%+A" behaviour for records, unions with payloads, options, results and lists. CalculatedMeasurement, for instance, holds an FSharpOption of an FSharpResult containing a byte array. The helper also has to be generic over the runtime type and not print through object, or F# structural formatting could fall back to a plain type name. StateMonitoring.Timeout uses a different specifier, "%+0.8A", and I'm not folding it into show here. It needs its own look.

Other files in the namespace get the same replacement, and the helper itself has to be written. A test should take one representative value of each shape, such as a record like ElsCollectionParameters, a union case with a payload like Settings, and a nested value like CalculatedMeasurement. It should check that show returns exactly what sprintf "%+A" returns for that value, and that ToString matches show.